The test helper that builds a sample Generic.PrimitiveAttributesEntity casts the entity to Generic.PrimitiveAttributesEntityGenerated before every property assignment. The casts are unnecessary. They make thirteen simple assignments hard to read and tie the test to the generated base type instead of the entity it builds. The helper should set each primitive attribute directly on the entity and keep the values it assigns today, so the fixture reads plainly. This is part of a wider cleanup of redundant casts in the test code.

The helper creates a Generic.PrimitiveAttributesEntity in the variable d and then sets BinaryAtt, BooleanAtt, DateTimeAtt, DecimalAtt, DoubleAtt, EnumAtt, GuidAtt, IntAtt, LongAtt, LongTextAtt, ShortAtt, SingleAtt and TextAtt. Each assignment goes through an explicit cast to Generic.PrimitiveAttributesEntityGenerated. The naming suggests PrimitiveAttributesEntity derives from the generated class, so the cast is an upcast the compiler applies implicitly. The properties should resolve through d without it.

The check I need before dropping the casts is whether PrimitiveAttributesEntity hides any of these properties with `new`, or changes their accessibility. If it does, removing the cast would quietly change which member is assigned. I need to open the partial or derived class to confirm the properties are simply inherited. If they are, writing d.BinaryAtt and so on binds to exactly the same setters and the values stay identical: the byte array from Encoding.Default, true, DateTime.UtcNow, the MaxValue constants, Option1, a new Guid and the two strings. A local variable typed as the generated class would also remove the clutter, but it still names the generated type for no reason. The var declaration already holds the concrete entity, so plain member access is the simplest fix.

The same cleanup applies elsewhere: the MVC tests pass (RootEntityModel)null to TestModelsAdapter.Transform, and I'll drop that cast too. That only compiles if no other Transform overload makes a bare null ambiguous, so the build itself is the test. Behaviour should not change, and the existing tests that use this fixture should pass unchanged.